Several operation-permission paths misbehave. Checking whether an operation is defined for an element kind can answer "no" even when a matching available operation exists, both by operation id and by shortcut. When items with ids are processed in sequence, an operation that hide mode marks as unavailable is treated as missing, so the existing row is not recognised. The session's operation list can be rebuilt on a change notification while other code uses it. One read query also does not get the intended extra conditions. All of these should behave correctly and consistently.

The definedness checks compare `av.Id == operationId` and `av.ElementKind.Id == ekid`. If these identifiers are reference-type objects without an overloaded equality operator, which is likely given helpers like `CIdentifier.IsNullOrEmpty`, `==` compares references, and a freshly built identifier never matches the one held in the available list. Using `Equals` compares values. It also needs to handle a null `ekid`, which I should confirm in the identifier type. The shortcut variant has the same element-kind comparison and needs the same fix. The shortcut comparison is a string and can stay as it is.

In the sequence-processing loop, existence is decided through `GetOperation`. The comment above the call says it applies the hide-mode availability filter, so in that mode a hidden operation returns null and the code then treats an existing record as new. I considered a flag on `GetOperation` to skip the filter, but this is the only place that needs unfiltered existence. A direct read of `EKOperationsDataTable` through `DALMaker.MakeReadRequest`, with an identifier condition on `OperationIdColumn`/`GuidColumn`, keeps the change local. When the table has a row, I build the `COperation` from it. The rest of the branch keeps working off `oper != null`, and the comment above it has to say that hidden operations now count as existing.

In the change handler, `PrepareOperationsList` writes `SessionData.AllOperations` with no lock held. Readers presumably use `SessionData.OpersLockObj`, so I wrap the rebuild in that lock. I still need to check that no caller holds the list lock and then waits on this one in the opposite order. The read call passes `extConditions` where `extraConditions` is probably the conditions argument the method means to forward. Tests should cover: identifier lookups with distinct but equal identifier instances; a hidden operation in hide mode being found as existing during sequence processing; and the query honouring the caller's extra conditions.